The equipment master service has been renamed, but this page still injects it under its old type name. The page should resolve the renamed service so it builds and runs like the other equipment pages, scanner and export controller. Unused imports left in the page should go.

This page still injects the equipment master service typed as AOL_EQUIPMENT_MASTERService. The class is now LANRAVEX_EQUIPMENT_MASTERService, so the old type name probably no longer resolves. The same retyping is happening in the export controller, the scanner component and another page. I am changing only the property's type and keeping its name, AOL_EQUIPMENT_MASTERService, so every call in the page body and the matching .razor markup keeps working without edits. Renaming the property as well would spread the change across code that does not otherwise need touching.

While I am here I am dropping the using directives for the UserManagements pages, the AOL and Audit_Trail service namespaces, and the Audit_TrailM models. Audit_TrailService is still injected, so I still need to confirm it resolves through whichever namespace now contains it. The page keeps the AOL_EQUIPMENT_MASTER model namespace. I need to check that the renamed service still returns those model types, because the grid page is being pointed back at them as well. A build is the main test, plus opening the page to confirm the service is injected and data loads.